The fake enemy AI keeps walking straight at the player even once it is close enough to shoot, so enemies crowd onto the player instead of holding position and firing. Enemies should close in until within attack range, then stop and shoot at their fire interval. Each hit should also land harder than it does now.

Right now the update sets the NavMeshAgent destination to the player's position every frame, whatever the distance. Firing is a separate check: when the distance is within attackRange and Time.time has reached nextFireTime, it subtracts damage from playerHealth and sets playerDead if health reaches zero. The trouble is that movement and attack are independent, so an enemy that is already in range keeps pushing into the player. I'll split on distance instead. Beyond attackRange the agent chases. Within range the agent's destination becomes its own position, which halts it, and the existing fire timer runs there. I'm choosing this over toggling agent.isStopped because it needs no extra state to reset when the player moves back out of range, since the next frame simply sets a new destination.

The boundary stays the same: exactly at attackRange still counts as in range. I'm also raising damage from 50 to 100, since the enemy now stands off and shoots rather than swarming. Hit timing doesn't change, because nextFireTime still gates each shot by fireInterval. One thing I still need to check is whether prefabs or scene setup override damage in the inspector. A test should confirm the enemy stops inside the range, chases again once the player leaves it, and fires no more often than once per fireInterval.